On Mono, opening a modal dialog from one of our forms makes the list views on the other open forms reload their lists, and they do it again when the dialog closes. On Windows they only repaint. The forms should behave the same on Mono: dim and repaint, without reloading data.

This form base class in Cello.StandardControls does not override OnEnabledChanged, so the default one runs. Mono's ShowDialog disables every open form through Enabled. As I understand it, Mono then calls Refresh() on each control of those forms, and our list views override Refresh() to reload their lists. So every modal dialog starts reloads across the application, and probably again when the forms are enabled afterwards. Windows disables the native window alone and leaves the controls untouched.

I want to override OnEnabledChanged and not call base, which should stop that Refresh cascade. In its place I walk the control tree recursively and Invalidate() each control, so the disabled look still gets painted, but reload logic never runs. I leave the list views' Refresh override alone, because other callers probably rely on it to reload. Skipping base also means subscribers to EnabledChanged on the form get no event, and that still needs a look. A test should open a dialog over a form with a list view and check that no reload happens while it still repaints.